The V261 custom part and custom component properties do not behave in a settled, tested way. Creating one should validate its arguments first and then stop at the gate. A null part must throw ArgumentNullException and a badly formed name, such as " Mass", must throw ArgumentException. Reading a value should come from the host's attribute. Writing should accept text and convert it to the property's kind, such as a number or a date. Scripts rely on this, so it needs pinning down in tests.

Creation goes through CustomPartProperty.Create and CustomComponentProperty.Create. I want the order fixed. A null part is rejected with ArgumentNullException, and a name with stray whitespace is rejected with ArgumentException. Only after those checks does the call end at the gate, which the test helper DesignModel.Refused observes. If the gate ran first, bad arguments would be hidden behind the refusal and callers would get a less useful error. Delete, Name and the Count of CustomPartPropertyDictionary should also be refused for now, so I assert that as well.

Values are read through the host attribute. So I create the attributes with the existing CustomUserNumberAttribute and CustomUserDateAttribute, then wrap them with the property types. Setting a value takes the text a script would supply and turns it into the attribute's kind. "3.5" becomes 3.5 on a number, and "2026-03-04" becomes a DateTime on a date. The edge cases matter. Text that does not parse, such as "heavy" on a number, should leave the stored value at 3.5 rather than throw. That matches how the user-facing converters treat bad input.

A property whose attribute is already deleted should refuse a read with ArgumentException. Assigning null should throw ArgumentNullException, not be coerced silently. These tests go in a separate namespace block at the end of the file so the existing tests stay untouched. The units refactoring in the other V261 classes, which moves from the Numeric alias to OblaLio types, probably just has to keep compiling alongside this work.